Printing a receipt or report can go wrong in two ways. On some printers the printable area comes back as empty, or smaller than a single line. When that happens, printing either draws nothing or keeps asking for more pages without ever finishing. Separately, a centred heading that is longer than the line width is printed as one overlong line, which runs past the edge or gets cut off. Printing should always reach the end, and long centred text should wrap neatly between words, with each part centred.

The PrintPage handler takes its width and bottom limit straight from PrintableArea. Before drawing each line it checks whether y plus lineHeight exceeds bottom. If PrintableArea reports zero, or a height smaller than one line, that check fails on the very first line. The handler then sets HasMorePages and returns without drawing, so the page count grows forever. My fix is to fall back to PageBounds when the printable area has no width or height. I also want to allow the page break only once y is above zero, so that every page holds at least one line and nextLine always advances. Each line is drawn into a RectangleF exactly lineHeight tall, and that clips text. I will draw at a point instead and keep the existing StringFormat with its tab stops.

Center currently returns text unchanged whenever it is at least as long as width, so long titles never get centred or broken. I could use StringFormat alignment, but the rest of the output is probably built as padded monospace strings alongside Columns, so I will keep this text-based. I split the text on spaces and gather words into lines that fit within width, joined by "\r\n". Each line gets left padding of half the remaining space, clamped to zero. A single word longer than width stays whole on its own line with no padding. Null or empty input gives a string of width / 2 spaces.

Tests should check that short text is centred as before, that text exactly as long as width is not padded, and that long text breaks on word boundaries with each line centred. They should also check that an oversized word is neither padded nor split. For printing, a zero-height printable area should still finish.